On a fiscalized invoice, the delete-service button still removes labour lines from the database, while goods lines are already protected. A fiscalized invoice must not change. Deleting a labour line should be refused with the same warning that goods deletion gives, and the line should stay.

Right now BrisanjeRada only checks that dataGridViewRadovi has a current row. Then it calls racunPostavkaRadoviManager.izbrisiRacunPostavkuRad straight away. Its doc comment even says labour lines skip the fiscalization and delivery-note checks that goods get. That is the hole: once the invoice is fiscalized, a service line can still be dropped, and the stored invoice no longer matches what was reported. The fix is to check racunFiskaliziran first. If it is set, show Konstante.porukaUpozorenja with "Ne možete mijenjati fiskalizirani račun!" and do nothing else. I reuse the same wording that goods deletion shows. I am not adding a delivery-note check for labour; that probably does not apply to services. The doc comment needs updating to match.

The test should fiscalize an invoice that has both an article and a service line. It then selects the service row and clicks buttonBrisanjeRada_Click. It should assert that the last message is that warning and that RACUN_POSTAVKA_RADOVI still holds one row for the invoice.